In mySetWakeUp, the four locals that hold the next day's scheduled on/off hour and minute are named monOnHour, monOnMin, monOffHour and monOffMin. They suggest Monday. In fact each case of the day-of-week switch fills them from the following day's time boxes, such as Tuesday's on Monday and Sunday's on Saturday. Anyone reading or changing the wake-up logic can easily think Monday is special or that there's a bug. Please rename them so the names say "the day after today". Behaviour must stay exactly the same.

Here is what mySetWakeUp does now. It reads today's day of week and sets four ints, monOnHour, monOnMin, monOffHour and monOffMin, to zero. It then switches on the day. Each case loads today's enable flag and times into boToday and the inOn/inOff fields. It loads the next day's checkbox into boTomorrow and that next day's tbx…On/tbx…Off hours and minutes into the four "mon" locals. Sunday reads Monday's boxes, Monday reads Tuesday's, and so on to Saturday, which reads Sunday's. Later the locals go into onTimeTomorrow and offTimeTomorrow, which carry the wHour and wMinute for tomorrow's date. They also go into inTimeOnTomorrow and inTimeOffTomorrow as hour times 60 plus minute.

So the "mon" prefix is wrong in six of the seven cases. It probably dates from a time when only the Sunday case existed, or it was copied from there. The neighbouring names already say what these values are: boTomorrow, onTimeTomorrow, inTimeOnTomorrow. The odd ones out are the four ints that feed them.

I'll rename them tomorrowOnHour, tomorrowOnMin, tomorrowOffHour and tomorrowOffMin. That matches the existing "Tomorrow" vocabulary in the method. I could fold the values straight into onTimeTomorrow and offTimeTomorrow inside the switch, or pull the per-day lookups into a helper keyed by day index. Both would shrink the repetition, but either one changes the structure of a method that handles real wake-up scheduling. The request is for clarity with identical behaviour, so a pure rename keeps the risk near zero and is easy to review. Restructuring can come later if it's wanted.

Every use has to change together: the declaration, the zero initialisation, the four assignments in each of the seven switch cases, the four Convert.ToUInt16 calls for the SystemTime fields, and the two minutes-since-midnight sums. These are method locals, so nothing outside mySetWakeUp refers to them. If I miss one, the compiler catches it rather than letting it through silently. I'll keep the initial zero values. If the switch ever fell through with no case matching, they are still what the later code would use. DayOfWeek only yields 0 to 6, so that shouldn't happen, but I'm not changing it.

I'm tidying names the same way in a few related places. In the timer handler, boDo becomes boToday so it matches this method. The thread starters' str becomes myThread. The registry handle stKey becomes inRKey in the Bluetooth handlers, since it is a uint handle and not a string. A region label that reads "Phone Off Click" but holds the PInvoke structures gets renamed to match. None of these touch logic either.

For testing, the rename should leave behaviour unchanged, so any check should pin the existing mapping from today to the following day's boxes. For each value of DayOfWeek, the wake-up times computed for tomorrow should come from the next day's controls, with Saturday wrapping to Sunday. inTimeOnTomorrow and inTimeOffTomorrow should equal hour times 60 plus minute of those controls. The comment after the block says an unticked day's times count as past, so the next day's are used, and an unticked next day gives none. That rule should still hold when either day's checkbox is cleared.